Several local variables in the water meter management code have names that mislead. In the exception-row handling, a double holding a meter reading is named as if it were an integer key. In the summary count, a plain SQL string is named as if it were a StringBuilder. Anyone reading or debugging this code is pushed to assume the wrong type or meaning. The goal is to give these locals names that match their type and what they hold, following the usual prefix convention, with no change in behaviour.

In the exception-row method, `iReadingKey` is declared as a double with `NullDefault.DoubleDefault`. It is set from `CompareReading` when that column is not `DBNull`, then overwritten from `CurrentReading` when that column is not `DBNull`. It never holds a key. It holds a reading value, and the `i` prefix contradicts its type. The right name is `dReading`, in line with the other locals in the block: `dUsage`, `dPrevUsage`, `dVariance`. In the count method, `sbSqlCount` is built by concatenating `SQLQUERY + SQLFROM + sWhereClause` into a `string` and passed straight to `DataServices.ExecSQL`. The `sb` prefix implies a StringBuilder, so `sSqlCount` fits.

I am only renaming. I am not restructuring. I could switch the SQL to a real StringBuilder to match the old name, or reconsider whether the reading assignments overwriting each other is intended, but either would change code paths and mix a behavioural question into a naming cleanup. The overwrite order stays exactly as it is: `CurrentReading` wins when both columns are present. The count still stays 0 when `ExecSQL` fails. Every later use of `iReadingKey` further down the method probably needs the same rename, and I will let the compiler confirm that none is missed.

The same convention applies in the neighbouring files with similarly misleading locals: the line-category string used in summary label IDs, the grouped analysis query, the SR number read from state, and the schedule key and XML reader temporaries. Those label IDs are built from the value, not the variable name, so the generated control IDs do not change. A check should confirm the project builds and that the exception rows and summary counts come out identical to before.